The plain name `Exception` in our catch blocks and casts is becoming ambiguous across the Core code, including the Zenderex integration. It may fail to compile or bind to the wrong type. Every catch-all must still catch every runtime failure, with behaviour unchanged.

In this file, four catch-all blocks use the bare name `Exception`: around the project query, the robot summary query, the signature build, and the robot run that blocks on `GetRobotResults(...).Result`. Each one calls `ExceptionHandler.ProcessException(ex)` and then rethrows with `throw;`, so callers get the original failure. The bare name is the problem. Inside the `DalsaTix.Core` namespaces, a type named `Exception` probably now clashes with `System.Exception`, maybe one from the Zenderex API, which a nearby cast comment calls "the API exception type". If the name binds to that type, these blocks would no longer catch ordinary runtime failures. They would miss, for example, the `AggregateException` that `.Result` can throw.

I will write `System.Exception` in full at each site. A per-file `using` alias would also work, but it hides the intent, and every file would need one. Renaming the clashing type may not be in our control. The same fix is needed in the other Core files, including the `((Exception)e).Message` cast. A test should check that a non-API failure is still processed and rethrown unchanged.